When one of our types cannot be XML-serialized, creating the serializer throws InvalidOperationException. The serialization helpers do not catch it, so the exception escapes into Revit instead of showing the usual serialization error message. All three serializer-construction sites should treat this failure like the existing ExternalException case: record the error and show the localized message.

In each of the three helpers, the XmlSerializer is built inside a try block that catches only ExternalException. On that path the catch calls GlobalErrorHandler.SetLastSerializationError and shows message055 through MessageBoxUtilities.ShowTextError. The XmlSerializer constructor, however, reports unserializable types by throwing InvalidOperationException, for example a missing parameterless constructor or an unsupported member. That exception bypasses the handler. One block has a comment noting that a null object throws outside the catch. That is a separate case, GetType on null, and I am leaving it alone.

I could add a second catch clause to each try, but that would duplicate the error-handling body three times. Instead I am replacing each catch with one that catches System.Exception and filters on ExternalException or InvalidOperationException. That keeps a single handler per site and does not swallow unrelated exceptions. The old variable eExternal was never used, so renaming it costs nothing. Tests should pass a type with no parameterless constructor to each helper and check that the last-error flag is set and nothing propagates. They should also check that some other exception type still propagates.